The admin console's site pages cannot be backed by SQL Server today. Site links and their categories, emoticons, areas and the site-wide counts of members and approved clubs have no data access in the SQL Server provider. The console needs to list site links by category, type and enabled state with paging, and to create, edit and delete them. It needs the same for link categories and emoticons, plus adding and renaming areas and showing the site totals. Until the SQL Server provider supports these, those pages cannot work on a SQL Server site.

The SQL Server provider class derives from the common data provider. Its last region ends the file, and nothing in it deals with site links, link categories, smilies, areas or site statistics. The base provider is gaining a "site pages" group of abstract members: create, update or delete for a link, a category and a smiley, each returning an ID; single-link and paged-link reads; paged category reads; a smiley list; area create and update; and a statistics read. It also gains static populate helpers for the row types. Once those abstracts exist, this class does not compile until it overrides every one of them, so this is a required piece of work and not an optional add-on.

I follow the pattern the rest of this provider already uses. Each method opens its connection in a using block, builds the command through StoredProcedure, adds typed parameters and runs it. For the three create/update/delete methods I pass a single @Action integer and make the ID an InputOutput parameter. The same stored procedure then returns the new identity on create and echoes the ID on update or delete, and I return Convert.ToInt32 of that parameter. On delete I send only the action and the ID, because the other fields are meaningless there. Nullable strings go in as string.Empty so a missing title or URL does not become a DBNull that the procedure might reject. The procedure names and their parameter lists, such as wl_SiteLink_CreateUpdateDelete and wl_SiteLinks_GetSet, still need a look in the SQL scripts. They have to match exactly, including the lengths I pick for the NVarChar parameters.

For paged reads I return a PagingDataSet and set PageIndex and PageSize from the query. I fill Records with the static base helpers so the column mapping lives in one place. I read @TotalRecords only after the reader's using block closes, because SQL Server does not populate output parameters until the reader is done. Reading it inside the loop would give null. The link query has a nullable LinkType, and I send -1 for "any type". The enabled filter and the sort fields are cast to int. The stored procedure probably treats -1 as no filter on type, and that needs checking. IgnorePaging is handled in the business layer, which rewrites PageIndex and PageSize before calling down, so the provider does not deal with it.

CreateArea has a different contract: the base docs say it returns false when the ID is already taken. So I pass the caller's AreaID rather than treating it as an identity, and I read an output @Created flag that must equal 1 for success. UpdateArea changes only the name and display order. GetSiteStatistics reads one row with TotalUsers and TotalClubs. When no row comes back it returns a statistics object with its defaults rather than null, so the console page need not null-check.

An alternative the code suggests is separate Create, Update and Delete methods per entity. The base declares combined signatures, however, and the business layer already wraps them with DataProviderAction.Create, Update and Delete, so splitting them here would not match. Caching is also out of scope. The link reader's cacheable and flush overload deliberately ignores the cache.

Tests against a database should pin down several points. Creating a link returns a new positive ID, and a follow-up read gets the same fields back. A null title is stored as an empty string. Deleting a link makes the single read return null. The paged read reports TotalRecords independent of page size, and filtering by LinkType works while a null type returns all types. Deleting a category also removes its links, as the base docs promise. Creating an area twice with the same ID returns true and then false. The statistics read reports counts that include only approved clubs.